The main scene window carries several local counters and temporaries with meaningless names: num, num1 and num2 for notification badge counts, and param1 for the parameter row that gates the peak arena unlock. A reader has to trace each one back to its assignment to learn what it holds, which slows review of the red-dot and unlock logic. The names should say what each variable holds, as a claimable-reward count, a task count, a badge count or an unlock parameter. Behaviour must stay exactly the same. Other UI files are getting the same kind of cleanup.

The window updates its red-dot badges in a few places, and each place keeps its intermediate value in a generically named local. In the haoli button check, num counts entries whose status is 1 across mlevelgift (only while act2 is set), mlevelgift1 (only while act3 is set) and mListFundStatus. If the count is above zero the "Sign" sprite is enabled, otherwise it is disabled. The task badge sets num to CheckTaskUpdata plus CheckDailyTaskUpdata, and forces it to 1 when that sum is 0 and MODULE_TIPS_TASK is set. The first-charge-day branches copy mIsFirst2 or mIsFirst3 into num2, and the first-charge button copies mIsFirst1 into num1. Each is bumped from 0 to 1 when its server tip flag is set. Finally, the peak arena click handler reads parameter row 56 into param1 and compares the player level against Value[0].

Nothing here is broken. The problem is that num, num1, num2 and param1 say nothing about what they hold. The comments above each block are the only guide, and the names even suggest a link between num1 and num2 that doesn't exist. I'll rename each local for its meaning: claimableCount for the haoli tally, taskCount for the task badge, badgeCount for the three first-charge badge values, and unlockParam for the parameter-56 row.

I considered keeping num1 and num2 apart with names like firstChargeBadge and dayChargeBadge. They live in separate scopes, though: the two num2 copies sit in sibling if/else blocks, and num1 is in a different block further down. Each one is the same idea, a badge count passed to NoticeSpriteUpdate, so one name, badgeCount, reads consistently and can't clash. I'll also leave the slightly awkward pattern of declaring the value as 0 and then assigning it on the next line. Merging those two lines would be a separate cleanup, and keeping the structure makes the rename easy to check by eye.

What needs care is catching every use. In the haoli block the counter is incremented in three loops and tested once. In the task block it appears in the sum, the zero test, the forced assignment and the NoticeSpriteUpdate call. In the first-charge blocks it appears in the copy, the zero test, the bump to 1 and the NoticeSpriteUpdate call. param1 is used both in the level comparison and in the string.Format argument for the SystemLockCode1000001 message. If I miss one, the compile fails, or worse, the code picks up some other variable that happens to have the old name in scope. I'll check that no field or outer local already uses any of the new names. Conditions stay exactly as written: the status == 1 checks, the act2/act3 gating, the == 0 tests, the level >= Value[0] comparison, and the language keys AddTxt1000004 and MainUI00054 with their ordering relative to the badge update.

The same treatment is going into other UI components. That includes str and t in the embattle loader becoming prefsKey and heroUid, item2 becoming awardItem in the league battle window, and tmp/tmp1 in the hero info effect code. Those edits are independent of this file, so nothing here depends on them.

Since this is purely a rename, a test should show that observable behaviour is unchanged. The "Sign" sprite should be enabled exactly when at least one qualifying entry has status 1 under its act flag. The task badge should get the summed count, or 1 when the sum is 0 and the tip flag is set. The first-charge badges should get mIsFirst values passed through, with 0 promoted to 1 only when the matching server tip is set. The arena should open at or above the parameter-56 level and otherwise send the lock message with that level in it. A clean compile is the main check here.